When the host calls `OnFilePrintWordDocGenerated` with a block number it never issued, the plugin should behave in one predictable way. It should show the units-of-use message captioned "InSitu". It should log a count of zero ("Nombres : 0 :") to ZenreVex.log. It should produce no thumbnail, so no bmp folder appears. It should leave the document's vignette cell as it was, and still return true. Nothing covers this case today, so a regression could slip by unnoticed. A test should pin the behaviour down, using the English-language setting.

The existing tests drive `zenrevex.Plugin` by setting module fields such as `GsAppPath` and `GsLanguage` through reflection on `TTvigdev_Module1`. I follow the same pattern. I point `GsAppPath` at a fresh directory under the temp path, so a leftover ZenreVex.log or bmp folder cannot hide a failure. I then build a real Word table: a "Vignette" header cell over a "B60" cell. I call `OnFilePrintWordDocGenerated(987654)`, a block the host never handed out. What the plugin does internally for an unknown block still needs a look. What I care about is the visible outcome.

The awkward part is that the message is modal, so the call blocks until someone dismisses it. I start a background thread that acts as the person at the screen. Every 100 ms, for at most 600 rounds, it scans `Application.OpenForms` for a form whose type name contains "MessageBox". When it finds one, it records the caption and closes the form through `BeginInvoke` on that form's own thread. If no message ever appears, the call returns on its own and `caption` stays null, so the assertion fails cleanly rather than hanging. I should still check that the message box really appears among the open forms under the display these tests run on (xvfb-run). This needs `System.Linq`, `System.Threading` and `System.Windows.Forms`.

The test asserts five things, the first before joining the thread. The call returned true. The caption is "InSitu". The log contains "Nombres : 0 :". No bmp directory was created. Finally, the second cell still reads "B60" followed by Word's cell-end marker "\r\a", which proves nothing was written into the document.